When material preparation is confirmed, the grid shows the ready state and time on whichever row has focus, not on the order row that was actually processed. Readiness should appear on the correct row, or users see wrong or missing readiness information.

Right now, once preareMaterialIsOk is true, ExecuteUpdate writes state 1, 'Admin' and getDate() to gh_order_detail for the given goi_a_id and gpl_a_id. Then gridView1.SetFocusedRowCellValue puts 1 and DateTime.Now into the focused grid row. The code works on a dr row that it matched by those ids, but it never changes dr itself. The focused row probably differs from dr quite often, for example when several rows are processed in a loop or the user has moved focus. In that case the wrong row gets marked and the real one stays stale.

I plan to write the values straight into dr, using colgod_i_materialPrepare_state.FieldName and colgod_d_materialPrepare_time.FieldName as column keys. That way the grid columns and the data columns stay in sync, and nothing depends on focus. I'll fix the comment to match. The displayed time is still local DateTime.Now while the database stores the server time, and I'm leaving that as it is. A test should process a row that is not focused and check that only that dr gets state 1 and a time.